Several small wrappers in Module1 (Forward, Reset, Check) call helpers whose names are unreadable glyphs or short fragments such as uy. That makes the forwarding hard to follow or review. The helpers should carry descriptive names so each call site says what it does.

Forward, Reset and Check are one-line wrappers. Forward casts the item to ᜅ.ᝃ* and calls uy, which passes the window, the rectangle and the flags to RedrawWindow. Reset calls an overload named ᜀ that only sets source->state. Check calls another ᜀ overload that compares owner->window with the given window and ignores its bool. Because several unrelated helpers all share the name ᜀ, the reader has to resolve overloads to know which one runs. The helpers are being renamed to Redraw, SetState and IsWindowOf, so these calls have to follow. Behaviour stays the same. The casts, the arguments and the false passed to Check stay exactly as they are.

Every other caller of the renamed helpers has to be updated in the same pass. That includes ApplyValue and the owner redraw overloads, and tests that call Module1.ᜀ directly, such as the SetState call in HostTests. I should look for any other ᜀ call that binds to these signatures. The existing test covering SetState followed by QueryAt and Query should keep passing unchanged.